The controls in the top three rows of the main form are placed at hard-coded x positions. The label width, however, depends on the caption text and the font. When a caption such as "终端地址" renders wider than the gap allowed for it, the label and its input box overlap the next field, or the layout leaves uneven gaps. I want each caption and its control to follow the previous pair from left to right with consistent spacing. The status label should take the rest of its row, and the buttons should line up on the right edge. The form should stay readable regardless of font metrics.

Right now the constructor lays out three rows by calling Place with a fixed x for every caption/control pair, for example 8, 190, 380, 540 and 680 on the first row. Place measures the caption with TextRenderer.MeasureText plus 4 and puts the control just past that width. The control therefore moves with the caption, but the next pair's start does not. Each fixed x assumes a certain caption width plus control width. If the font or DPI makes a caption wider, a pair can run into the next one. The buttons, the status label and btnSave also sit at magic coordinates chosen to fit around those guesses.

I will make Place advance a running x cursor passed by ref. It puts the label at x, moves x past the label's PreferredWidth plus a small gap, puts the control there, then moves x past the control's width plus a 12-pixel spacing for the next pair. Using the label's own PreferredWidth ties the offset to how the AutoSize label will actually be sized, rather than a separate text measurement. I considered returning the new x instead, but a ref parameter keeps the call sites compact on one line. Each row resets x to 8 before starting.

With the cursor in place, I can anchor the dependent elements to it. lblStatus starts where the second row ends and spans up to 880, shifted down 4 pixels to align with the caption baselines. btnSave follows directly after the plan box on the third row. btnOpen and btnSend stay fixed on the right, moved from 800 to 810 so they sit closer to the edge. I am narrowing cbProtocol to 80, tbTermAddr to 80 and cbCommand to 400 so the rows still fit before those buttons once the 12-pixel gaps are added. The grid at 884 wide and the rows below it keep their absolute positions.

The edge case is a row growing past the fixed buttons. If the captions render much wider, row one or row three could still reach 810, and 880 - x for the status label could shrink or go negative. A quick check at the default font should confirm the cursor ends before 810 on rows one and three, and that lblStatus keeps a positive width. I also want to confirm visually that no label overlaps its control.